The buff announcement method in BuffAnnouncePanel uses a local variable named `lab` for the pooled `Info` entry. Each `Info` also has a field called `lab`, so the code reads as `lab.lab.text` and `lab.lab.width`, which is confusing to follow. This is part of a wider cleanup of vague local names across UI panels. The method should read clearly and behave exactly as it does now.

The method takes a pooled slot. It wraps `index` to 0 once it reaches `maxCount`, reads `infos[index]`, and creates a new `Info` from `m_describe` under `m_panel` if that slot is null. It then activates the entry's label, sets its text, and configures `labTween` to fade from 0 to 1 over 0.5 seconds while sliding in from left of `m_background`. It plays the tween with `TipIn` as the callback and stores the entry in `m_curInfo`. The only problem is the local name `lab`, which collides visually with the `Info.lab` field. I'll rename the local to `labelInfo`.

I could rename the `Info.lab` field instead. That would touch every use of the field elsewhere and would go beyond a local cleanup, so I'm leaving the field alone. The rename has to cover every use of the local: the null check, the construction, the store into `infos`, the activation, the text and width accesses, the tween lookup and the assignment to `m_curInfo`. Nothing else uses `labelInfo` in this scope, so no shadowing is introduced. There is no behaviour change to test. I only need to confirm that it compiles and that announcements still slide in and cycle through the slots as before.